The four switch click handlers on the ACQUITY panel, for Run Stopped and Switches 1–3, pass event values under the old `vhpet…` names, which no longer match how `VHPEventType` names its members. The handlers should use the current event names so the form builds and each switch raises the event meant for it, including switch 4.

Right now `switchRunStopped_Click`, `switch1_Click`, `switch2_Click` and `switch3_Click` each call `OnClickSwitch` with a flag and a value such as `Server.VHPEventType.vhpetSwitch1`. The enum I'm bringing in under the `Talrelor.ACQUITY` namespace uses the `VHPSwitchNEvent` naming instead. Until now it had no member for value 4, and its doc comment said so. I'm adding `VHPSwitch4Event = 4` there and dropping that comment. The Run Stopped switch maps to switch 4, so without that member it would have nothing to point to.

So I'm updating the four handlers to `VHPSwitch1Event`, `VHPSwitch2Event`, `VHPSwitch3Event` and `VHPSwitch4Event`. The switch-to-number pairing stays as it is, so the event numbers sent are still 1 through 4. I still need to check whether `Server` resolves to the new enum and whether any other `vhpet…` references remain elsewhere. A test should click each switch and check that `OnClickSwitch` gets the matching event value, especially 4 for Run Stopped.